The map symbol set has no blue or purple dot, so the track log cannot show its speed categories as plain coloured dots next to the existing ones. I want both symbols available, placed so they cannot collide with the numbered stop symbols.

The Symbol enum numbers its named members implicitly, from zero at None up to Blinking. It then jumps to Stop000 = 1000000, and stop n is 1000000 + n. I am appending BlueDot and PurpleDot right after Blinking rather than inserting them next to any other dot members. That way they take the next implicit values and no existing member is renumbered, which matters wherever symbols are stored or cast from int. They still sit far below the stop range, so nothing clashes. The doc comment on the stop range says the named values run "up to Blinking", so it has to say PurpleDot now.

The track log code is the consumer. SpeedSymbol and the pushpin builder must map speed categories to GreenDot, BlueDot and PurpleDot using the same rule. The drawing side probably needs images for the two new values, so I still need to check it. A test should pin two things. First, BlueDot and PurpleDot compare below Stop000, and Blinking keeps its value. Second, SpeedSymbol returns green, blue or purple for each speed category, matching the symbol set on the pushpin.